The processor classes in the batch-edit code use the vague name `obj` for several different things: parsed JSON objects, thread callback results, and anonymous state objects. This makes the deserialization code harder to read. Each local should be renamed to say what it holds, with no change in behaviour.

In this `DeserializeObject`, the parsed `JObject` is held in a local named `obj`. From it the method reads `IsMobileDetail`, `IsWebDetail` and the `imageUrl` string. That string is then parsed a second time into `ImageHttpsInDetail` through `JsonConvert.DeserializeObject`. I am renaming the local to `json`, since it holds the parsed JSON document. It sits next to a second deserialization step, and the clearer name makes it plain which JSON layer each read comes from. I am keeping the two-step declaration and assignment and the string keys exactly as they are, so the result is identical.

The same convention goes across the sibling processors. Parsed `JObject` locals become `json`. The `ThreadProxyCallbackResult` parameters in `EndLoadAttribute` become `result`. Anonymous serialization payloads become `state`. A throwaway list copy becomes `remaining`. Nothing else in this method refers to `obj`, so the rename stays local. No new test is needed. Existing round-trips of saved processor data should give the same property values as before.